The console's main form no longer builds against the current shared libraries. The accelerator function identifiers, the BLF sort and label modes, the destination-state and PBX-type enums, the telephony menu masks and the entry-control namespaces have all been renamed or moved, but this form still uses the old names. It also imports namespaces it does not need. The form should compile again against the renamed API with no change in behaviour: every hotkey should trigger the same button as before, and the BLF sort menu and gradient persistence should work exactly as they do now.

The form's key handler walks the configured accelerator keys and switches on each key's Function. Most cases check that a button is enabled and then call that button's click handler. A few cases instead test a bit of m_client.CurrentMask and call a client method. All the cases use the old constants: Accelerators.F_ANSWER, F_RECALL, F_WORKING and so on, and masks such as Constants.MENU_CB_ANY. The BLF sort menu code appears twice with the same logic. It switches on BlfSortModes.sortByExt and sortByDnD and compares DisplayMode with BlfLabelModes.LABELS_ONLY and VALUES_ONLY. Layout saving runs only under sortByDnD. The gradient code persists colours only when CurrentPbx is less than PbxType.CGE.

The shared libraries have moved to descriptive names, and the other client code already uses them. Examples are Accelerators.Dial, Park and BackgroundMusic, ElriNia.TelephonyFeatures.AutoCallback and CallbackRequest, and ElriNia.PbxType.Generic. The entry-control namespaces are now Draterio.Windows.Forms.EntryLib.v1 and its Common sub-namespace. The form cannot compile until it uses the same vocabulary. Several of its usings, including QuickMessage.Network, GCTS, NetworkExtensions, ClientUpdateControls, Presence and CtiConsole.EventArguments, are probably either unused or gone, so I'll drop them. If the compiler then complains, I'll add back only what it asks for.

I could add a compatibility layer, either with using-aliases or a static class that maps the old names to the new ones. That would hide the drift and leave this form as the only place still speaking the old dialect. The other files are being rewritten to the new names directly, so I'll do the same here.

The risk is in the mapping, not the typing. Some renames don't match letter for letter. F_RECALL drives btnUnpark, so it becomes Unpark. F_WORKING drives btnChat, so it becomes Chat. F_FILETRANSFER becomes FTP, F_HANDSET becomes Headset and F_DESKSHARE becomes Sharing. F_MANUALREDIAL becomes LastNumberRedial, ANNOUNCE_CALL becomes VoiceAnnounce, F_SWITCH becomes SwitchLogin and F_OTHERGROUP becomes GroupPickupOther. I'll use the button each case invokes to decide the new name, because the button is what actually defines the case's behaviour. For the BLF code, sortByDnD is the drag-and-drop mode, so it maps to Manual, and VALUES_ONLY maps to ExtOnly. The day/night case checks TelephonyFeatures.NightMode and calls EnableDestination with DestinationStates.Dnd. In both spots I'm only renaming, not changing what happens. The PBX comparison becomes less than ElriNia.PbxType.Generic. That only keeps the same meaning if Generic sits in the same ordinal position CGE did. Other files already compare against Generic the same way, but I still want to check the enum order.

The mask tests now AND CurrentMask with ElriNia.TelephonyFeatures flags instead of the Constants.MENU_* values. I need to confirm that CurrentMask has, or converts to, a compatible type so that the bitwise AND and the comparison with zero still compile and mean the same thing. Both copies of the BLF sort switch have to change together, along with the layout-save guard. Any designer or settings code that still mentions these enums by their old names probably needs the same treatment.

A test should drive each accelerator Function through the handler with its button enabled and assert that the expected click handler runs. That pins down the renamed pairs, especially Unpark, Chat, FTP, Headset and Sharing. For each sort mode combined with each display mode, it should assert the Enabled and Checked state of mnuSortExt, mnuSortByName and mnuSortByDnD. It should also check that panel layouts are saved only in Manual mode, and that gradient colours persist only for PBX types below Generic.